A few places call ToString() on values that are already strings, such as a directory's full path, a list item's text and a JNIOR IP address. This is redundant noise that code analysis flags. It should be removed without changing any behaviour.

In the directory copy routine, each file is copied to Path.Combine(target.FullName.ToString(), fi.Name). In the step list selection handler, the property grid object comes from GetProp(item.Text.ToString()). FullName and ListViewItem.Text are already strings, so ToString() just returns the same instance. The only practical difference is that ToString() on a null reference would throw before the callee runs. FullName should not be null, and item.Text is probably never null here either, so dropping the calls changes nothing at runtime. The same cleanup applies where JniorCollection.GetByIpAddress gets ipAddress.ToString(). I still need to confirm that ipAddress is a string there, because it is also used as a dictionary key, and that GetByIpAddress takes a string.

I am not adding null guards or other refactoring. The goal is purely to remove redundant calls. A regression check should confirm three things: a recursive copy still writes each file under the target folder with the same name, selecting a step still shows the matching properties in propGrid, and the credential lookup still finds the JNIOR by its address.